When the player dies close to an enemy, the body is supposed to fly off-screen directly away from that enemy. Today it often heads off at a skewed angle instead, because the push-out distortion gets worse the closer the enemy was. The flight direction should match the enemy's true direction.

When enemyPos has a magnitude under 14, the code scales x by 14 / enemyPos.magnitude and then scales y by the same expression. Because x has already been enlarged by then, the magnitude is recomputed from the new, larger x, so y gets a smaller factor. The result is a vector pulled toward the x axis, so the body drifts off in a skewed direction. The closer the enemy, the larger the x factor and the worse the distortion. A zero vector also divides by zero and can turn into NaN, which then feeds into SmoothStep and the transform.

I could cache the magnitude once before scaling each axis, but that still divides by zero at the origin. Setting enemyPos to enemyPos.normalized * 14 keeps the direction, fixes the length, and leaves a zero vector at zero, because Unity returns zero for the normalized form of a tiny vector. The SmoothStep step toward -enemyPos stays as it is. A test should check that an input of (1, 1) ends up at magnitude 14 with equal components, and that a zero input stays zero rather than becoming NaN.